The drawing and layout code in the blackjack game is hard to follow because of cryptic local names: `renc`, `money1`, `m1`, `wage1`, `wag1`, `w`, `w1`, `val`, `pos1` to `pos4`, `x` and `dPos`. The comment above the card-count table is also misleading. It describes `deck.count` as the cards still left, but the table prints `deck.count` on the "Used" row. I want these spots to read clearly, with the comment matching what the table actually shows. Nothing on screen should change: same text, same positions, same colours.

Three places in the drawing and setup code use names that hide what they are. In the constructor, `renc` is the fixed offset of (5, 70) that places each split card relative to the matching player card. It is applied once for `splitP[0]` and again in each of the three loops that lay out `houseP`, `playerP` and `splitP`. In the main draw routine, the cash line, the bet line and the left-trigger "Actions" hint are built from `money1`/`m1`, `wage1`/`wag1` and `w`/`w1`. Those names give no hint which is a position, which is a string and which is a rectangle.

The card-count table is the place where naming actually misleads. For each rank it computes `tot`, the count in the full shoe. The comment gives 32 per rank for 8 decks, and 4 times that for the "10" column. It then computes `val = tot - deck.count[i]`, and the comment calls that the number dealt, on the assumption that `deck.count` holds the cards remaining. But the draw order puts the rank at the base position, `deck.count[i]` 28 pixels below it, and `val` 56 pixels below. The comment itself says the "Used" and "Left" labels line up with those rows. So `deck.count` appears on the "Used" row and the subtraction is what lands on "Left". The comment has the meaning backwards. I still want to confirm against the code that increments `deck.count` that it counts dealt cards. If it does, the table is correct and only the explanation is wrong.

I am keeping this to renames and a rewritten comment, with no logic change. Flipping the subtraction to match the old comment would break a table that probably displays correctly, so I am not doing that. I also considered pulling the offsets into fields or constants, but they are used locally, so that would add scope for no gain. I rename `renc` to `splitOffset`, and the draw locals to `cashP`/`cash`, `betP`/`bet`, `triggerR` and `actionsP`. In the table, `val` becomes `left`, `x` becomes `rank`, and the two row positions become `usedP` and `leftP`.

Two locals are redundant copies. `pos1` and `pos2` are both just `pos`, and `dPos` in the probability panel is just `start`. Vector2 is a value type, and nothing modifies these copies between their assignment and the draw call. So passing `pos` and `start` directly draws at the same point. `pos` is still advanced by 51 after the three strings are drawn, and the rank-10 adjustment of shifting `pos.X` left by 6 still happens before them. The Y offsets of 28 and 56 stay the same.

The existing comment about the insured bet display stays as it is. That line still shows half the wager using integer division, so a wager of 25 shows 12, and only the variable it is stored in changes. The format strings "C0000" and "C00" and the text " - Actions" are unchanged. No other file should need to change, because every name involved is local to its method.

Because this is meant to be a pure refactor, the check is that rendering is identical before and after. The split cards should still sit 5 right and 70 down from the player cards at all twelve slots. The cash and bet lines should appear at (100, 540) and (100, 575), including the insured case where the bet is 25 and the stake shows 12. In the card table, the "Used" row should equal `deck.count[i]` and the "Left" row should equal the shoe total minus it. That includes the 128-card "10" column, shifted 6 pixels left. The "Bust" line should still be drawn where the last `start` position ends up.